The LRFD wall analysis produces wrong results in two places. The service-limit vertical foundation sum applies the Strength Ia EV factor to two of its vertical terms, while every other service term uses the service factor. Separately, Horiz[23] is subtracted twice from the Strength Ia resisting force. That leaves any later use of that sum inconsistent with the sliding check. Both should be corrected so service and strength results follow the intended load factors.

In the computation of SumVFndnLRFD_Service, every term uses index 4 of its load-factor array (GdEv[4], GdDc[4], GdLl[4], GdEs[4]), except Vert[5] and Vert[6]. Those two use GdEv[0], which is the factor used throughout the strength sum just above. The nearby comment states this odd indexing without giving any reason for it. It is probably a copy-paste slip from the strength block. I'll switch both terms to GdEv[4] and reword the comment so it no longer describes an exception.

Further down, Horiz[23] is subtracted from SumForcesReLRFD_S1a. Then OFoS.Sliding is computed, and then Horiz[23] is subtracted from SumForcesReLRFD_S1a a second time, along with the service sum. The sliding ratio itself uses the value after one subtraction. The second subtraction only corrupts the sum for whatever reads it afterwards. Per the comment, the reason for computing the ratio first was "before the resisting sums are changed again". I'll drop the duplicate strength subtraction and keep the service one. Then only the service sum changes after the ratio is stored, and I'll update the comment to say so.

Code that reads SumForcesReLRFD_S1a after this point still needs a look, because its numbers will change. Tests should cover three things. First, the service vertical sum with a case where GdEv[0] differs from GdEv[4], with Vert[5] and Vert[6] nonzero. Second, that a nonzero Horiz[23] is taken from the final strength resisting sum exactly once. Third, that the sliding ratio stays unchanged.